The generated web-service stub enums now use different member names. For graduation methods these are Constant, Log and SquareRoot, plus an explicit unknown value. The presentation converter that turns our short graduation codes into the stub enum still uses the old names, so it no longer lines up with the stub. It needs to map onto the current members so requests are built with valid values again.

Right now toXLS compares the short code against CONSTANT, LOG and SQUAREROOT. It returns the stub's CONSTANT, LOG or SQRT for those, and starts from LINEAR as the fallback for anything else, such as 7. The stub type now spells its members differently, so every one of those references is stale. The fix is a straight rename to Constant, Log and SquareRoot. The more deliberate choice is the fallback. I'm pointing it at the stub's Unknown member instead of a linear method. That matches the other converters being updated alongside this one: pie chart, bar chart, reference layer, WBMP and chart position all now fall back to Unknown. It also means an unmapped code is reported honestly rather than passed off as a real graduation method. I'll also fix the summary comment so it names the new members and says 7 yields Unknown.

This changes what out-of-range codes produce, so any caller that relied on getting linear for an unrecognised value still needs a look. It's also worth checking whether the stub still offers a linear option at all. The short constants in this class stay as they are. A test should pin 0, 1 and 2 to Constant, Log and SquareRoot, and some other value like 7 to Unknown.